The subscription clients for launchable processes (create and delete) and the other subscription clients write framework types as plain `System.Threading.Tasks.Task`, `System.Net.HttpStatusCode` and so on. From inside the deep `PELMEDEX.ICWS...` namespaces, C# looks up the leading `System` name from the innermost namespace outward. If anything named `System` appears anywhere along that path, these names bind to the wrong thing and the clients stop compiling. These clients need to keep building no matter what namespaces the rest of the solution introduces, and their runtime behaviour must not change.

Right now the launchable-processes client in `PELMEDEX.ICWS.Messaging.Subscriptions.Ipa` writes many framework references as a dotted name starting with `System`. That covers several places. The return types of `CreateLaunchableProcessesSubscription` and `DeleteLaunchableProcessesSubscription` use it, as does the local `responseTask` typed as a `Task<IWebServiceResponse>`. So do the `CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default` arguments passed to `ContinueWith`, and every `HttpStatusCode` comparison, parameter and property in the two response classes.

The compiler resolves the leading identifier `System` by walking outward from the current namespace. It checks `...Subscriptions.Ipa`, then `...Subscriptions`, `...Messaging`, `PELMEDEX.ICWS`, `PELMEDEX`, and only then the global namespace. If a `System` namespace or type exists at any of those levels, `System.Net.HttpStatusCode` stops meaning the framework enum. That could come from another project or a later addition. The result is a build break in code nobody touched. Simple names like `Exception`, `Action` and `Convert` come in through using directives and are not hit the same way, because they have no dotted `System` prefix to misresolve. The dotted forms are the fragile ones.

My fix is to anchor each of those dotted references at the root with `global::`. I could add a using alias, or import `System.Net` and `System.Threading.Tasks` and drop the prefixes. But unqualified `Task` or `HttpStatusCode` could then clash with a type of that name in a nearby namespace. An alias would also need its own name that might collide. `global::` removes the lookup question entirely, and it keeps the existing fully qualified style of this code, so the edit stays mechanical. The other subscription clients, such as Configuration.Integrations and Configuration.People, get the same treatment. That includes their `ArgumentNullException`, `Exception`, `Uri` and `IDictionary` references where those are written with the `System.` prefix, so the whole family behaves consistently.

Nothing about behaviour should move. `IsSuccessStatusCode` still treats codes from 200 up to but not including 300 as success. The create variant's `PerformDefault` still skips OK, Unauthorized, BadRequest, Gone and InternalServerError. The delete variant still skips NoContent, NotFound, BadRequest, Unauthorized, Gone and InternalServerError, which means a 200 reply to DELETE still reaches the default handler. The continuation still runs with `ExecuteSynchronously` on `TaskScheduler.Default`. Every `Perform*` method still ignores a null handler. I have to be careful to qualify only the framework references. The `PELMEDEX.ICWS.Common.ErrorDataContract` references and the project's own types like `IWebServiceResponse` stay as they are.

Other generated clients in the solution probably use the same pattern, and I still need to search them all for `System.` prefixes that are not yet rooted. A half-converted set would still break the moment a shadowing namespace shows up. I also need a look at any code generator template producing these files. If one exists, the template should emit `global::` too, or the next regeneration would undo this work.

For tests, the most useful check is a compile-time one. I would add a `System` namespace inside `PELMEDEX` or `PELMEDEX.ICWS` in a test build, perhaps with a `Net` child, and confirm the clients still compile. On the runtime side, response tests should pin down the status-code mapping for both clients. Those include which `PerformIfResponseIs*` handler fires, the 2xx boundary in `PerformOnSuccessResponse` and `PerformOnFailureResponse`, and the `PerformDefault` exclusion lists. These tests would confirm the requalification changed types' spelling only and not their identity.